The logon and logoff steps that the site tests need are private helpers inside the logon test class. Any other test class that wants to run against a logged-on session would have to copy the form fields and the Close postback. That copying invites drift whenever the logon form changes. I want logging on and logging off to be things any test can ask a site client to do, with the same form values and checks as today. The logon tests should keep behaving exactly as they do now, including the licence-limit test that logs several clients on and off.

Right now LogonTests carries two private shared helpers, and both take a SiteClient as their first argument. LogOn gets the start page and asserts that the client landed on a path ending in /Logon.aspx. It then posts back the logon form with the user name, the password, a fixed screen resolution of "1080,1920", txtEdgePresent "OFF", lblHostName "testhost", the user name again as lblLocalUserName, and btnOK. It uses Follow:=False so the caller can see the redirect itself. LogOff gets Logon.aspx, posts back with EventTarget "btnClose", and asserts that the status is OK. Both helpers do nothing but drive the client, yet they live in one test class. That is why no other test can reach them.

The need comes from where these helpers live, not from a fault in them. Other test classes will probably need a logged-on session too, for example to exercise the sessions page. I could make the helpers public shared members of some shared test module and keep the client as a parameter. But they depend only on the client's own Get, PostBack and Page, so instance methods on SiteClient read better: oClient.LogOn("ADMIN", "admin") and oClient.LogOff(). Inside SiteClient, the call to Get has to be written as Me.Get(""), because a bare Get at the start of a statement reads as the property-accessor keyword in VB. Page and PostBack can stay unqualified. SiteClient already uses the xunit Assert elsewhere, it seems, since nothing extra is added for it. I still need to check that it has access to HttpStatusCode and the generic Dictionary.

I am moving the bodies as they are, with the same field names and values, the same Follow:=False, and the same assertions. The tests' meaning therefore does not shift. The fixed resolution and the "testhost" host name stay as they are. Making them parameters would be guessing at needs no caller has yet. The assertions inside LogOn and LogOff stay in place, which puts xunit asserts in a helper class rather than a test. That is acceptable for test-only code, and it keeps failures pointing at a wrong landing page.

In LogonTests, every call becomes a method call on the client. That covers the admin redirect test, the wrong-password test, the licence-limit loop, the over-limit client, the cleanup in the Finally block, and the final check that logging off gave the licences back. The Finally cleanup still calls LogOff before Dispose on each client, so the order that returns licences is kept. The over-limit client still logs off even though its logon was refused. That matches the behaviour today.

No new test is needed, since behaviour is unchanged. The existing tests pin it down. The admin logon must still end in a Found redirect to sessions. The wrong password must still show "Unable to logon. Please verify Username and Password.". The client past the limit must still see "FR license has been exceeded. Please try again later.". And a fresh logon must succeed after the others log off. If any of these fail after the move, the helper's body has drifted from what the tests relied on.